When a part define has no shapes yet, adding a path point to its shape defines does nothing useful. No path is created, so ShapePath stays null, and no path row is written for that define. Adding the first path point to an empty define should create the path, keep the point's formulas on it, and save the path row, so that paths can be built from scratch.

Today CheckShapePath only creates the path entity when m_ShapePath is null and Count is greater than 0. Count loads the list first. AddShapePathPoint calls CheckShapePath before it builds the three point formulas. On a define with no shapes, that guard is false, so the path is never made and the new point has nowhere to go. The guard is right for the ShapePath getter, because reading a define with no shapes should not create a path as a side effect. It is wrong for adding a point, which is an explicit request for a path.

I would rather not drop the Count check or make the getter create the path, since that changes read behaviour for every define. I'll add a boolean parameter to CheckShapePath instead. The getter passes false and AddShapePathPoint passes true, and the guard becomes null path and (Count > 0 or adding a point). The doc comment needs to say this. A test should use an empty define "D1", call AddShapePathPoint("0", "x_len", "0"), and check that it returns true. It should also check that ShapePath.ParamDefines(1).Formula is "x_len" and that exactly one T_PartDefine_ShapeDefine row exists for D1.